In built (IR VM) programs, `+` and `+=` on a list must behave as they do when run from source: associative keys are kept, `+` returns a new list, and `+=` changes the list itself so other references see it. Today the two paths can disagree.

The VM's binary-op handling already sends `-` and `-=` on a list to the Interpreter's `SubtractFromList`, so removal follows one rule in both the source and built paths. `+` and `+=` on a list get no such routing and go to whatever generic handling comes after. That path probably does not keep associative keys, or it copies the list on `+=`, so `K += list("z" = 3)` does not reach an alias `N`. I will mirror the subtraction case. In the VM, a list on the left of `+` or `+=` goes to a new Interpreter method, `AddToList`, with `copy = op == "+"`. That method calls `Add` when copying. In place, it calls `AddList` for a list value and `AddItemToList` for a single item. This reuses the Interpreter's own rules and avoids a second version in the VM. The Interpreter comes from `CurrentContext` when there is one, as the subtraction branch does.

While in this area I will also fix subtraction, which matches objects by `ToString` today. Objects (types starting with "/") should match only themselves. The test should check that an alias sees `+=`, that `+` keeps the added key's value and length, and that `list(x, y) - list(y)` leaves one item. It should also check that the source and artifact runs give the same output.